An earth slime that is held during its spit (for instance by the lightning lion's grab) for longer than the spit lasts never starts moving again. It stays in the spit state after the hold should have ended. Once the hold has run out, the slime should go back to its normal moving behaviour. A regression test should cover this so the slime cannot get stuck like this again.

In EnemySlimeSpit's update, the slime steers toward the player and calls Movement. Its timers are decremented only while SpecielAttackTimer is still non-negative, and ImmobilizedTimer is one of them. A spit sets its attack timer to about a second. If a grab such as CharybdisGrap sets ImmobilizedTimer longer than that, for example 1.5 s, the attack timer goes negative first and decrementing stops. The immobilized timer then freezes above zero. The state's exit check probably needs the slime to be free, so it never leaves the spit. The existing comment even says the timers end up just below zero, which assumed the immobilized timer never outlasts the attack timer.

The fix is to decrement ImmobilizedTimer every frame, outside the guard, while the attack timers keep their stop-below-zero behaviour. I could instead clamp or reset the immobilized timer when the spit ends, but that would cut a grab short. Running it down on its own keeps the hold for its full length. The test sets up a Spring challenge with a single earth slime and sets the spit activator's chance to 0, so the test decides when it spits. It forces the slime into EnemySlimeSpit, sets ImmobilizedTimer to 1.5, waits 3 seconds, and asserts that the slime is no longer in the spit state.